In this forms class, every block that locks on mListIndexKeyLock uses a flag with an arbitrary numeric suffix: lockTaken2, lockTaken3 or lockTaken4. The numbers carry no meaning, and they differ from method to method even though the locking pattern is the same each time. That makes the code harder to read, review and search. One block in the refresh loop also keeps a single-use temporary, fid6, that adds nothing. The goal is consistent, readable local names across these lock blocks, with no change in behaviour.

Each of these blocks follows one pattern. It takes mListIndexKeyLock into a local syncObject and calls ObjectFlowControl.CheckForSyncLockOnValueType on it. It then declares a boolean set to false, calls Monitor.Enter with that boolean by reference inside a try, and in the finally calls Monitor.Exit only if the boolean came back true. The blocks appear in the index-shifting loop near the top of the file, the reload path that calls SaveBookmarks, Reset and PrepareSql, the two property getters that build the keys and fids arrays, and the block that copies mListIndexKey.Values into curFids. The only thing that sets one block's locking pattern apart from another's is whether its flag is called lockTaken2, lockTaken3 or lockTaken4, and those suffixes mean nothing.

I want one name, lockTaken, in every block. Each flag is declared in its own method body, or in the case of the two getters in separate accessor bodies, so there is no clash. Within each body the flag is used only three times: the declaration, the ref argument to Monitor.Enter, and the test in the finally. I rename all three together. Missing one would either fail to compile or, worse, bind to a different variable. That cannot happen here, because each scope contains only one flag.

One alternative is to replace the whole pattern with a C# lock statement, which produces the same Enter and Exit structure. I am not doing that, because it would drop the explicit CheckForSyncLockOnValueType call, and I want to leave the control flow exactly as it is. A helper that takes a delegate would also change how the code is structured and add allocations. A rename is purely cosmetic, so behaviour stays the same.

In the curFids block I also inline fid6. It is assigned from Conversions.ToLong(c) and then immediately added to the list. Passing the conversion straight to curFids.Add keeps the same order of evaluation and the same exceptions for values that cannot be converted. Nothing else in that loop reads fid6, so removing it is safe.

Before renaming, I need to check each scope for an existing local or parameter already called lockTaken. Inside a nested block a new declaration with that name would be a compile error rather than a silent shadow, so the compiler would catch it. I should also look for other lockTaken-numbered flags elsewhere in the file that lock on different objects, and decide whether they get the same treatment. This round covers only the mListIndexKeyLock blocks that I am touching. Other files in this cleanup get similar descriptive renames, such as argEvents1 becoming textBox and button, and bounds2 and bounds3 becoming imageBounds and textBounds, so the style stays consistent.

There is no new behaviour to test. What a test should confirm is that nothing has changed. Removing a record still shifts mListIndexKey entries down under the lock. A reload still rebuilds the index. The keys and fids getters return arrays of length Count in enumeration order. The refresh path still collects every value as a long. An existing test that runs these paths concurrently, if there is one, would also confirm that the lock is still released on an exception.